Two classes in the ccrpTimers6 interop namespace call Finalize() from inside Dispose(), which the compiler rejects. Separately, one class exposes only About() and lacks the timer's Interval, Enabled, Stats and Timer event members. As a result, consumers cannot drive the timer through it. The namespace needs to build and expose these members.

Both Dispose() implementations call Finalize() and then GC.SuppressFinalize(this). C# does not let code call Finalize directly; cleanup belongs in the destructor or in a shared helper. So these bodies probably fail to compile. The comment in the first one suggests the goal was to run cleanup once and then suppress the finalizer. I will drop the Finalize() call and keep only GC.SuppressFinalize(this). That is the least change that compiles. Whether some release logic now needs to move into a dispose helper still needs a look at what the finalizers actually do.

The class whose region ends after About() declares only that method. Yet the timer clearly has an interval, an enabled flag, statistics and a Timer event of type __ccrpTimer_TimerEventHandler. I will add these as virtual extern members, like About. I need to check that Stats and the handler delegate exist, and that other files match these signatures. A build of the namespace is the real test. After that, a check that Interval and Enabled round-trip and that Timer fires would confirm the wiring.